Several test classes seed the test database the same way: each works out the path to the web app's Default.db from the test's base directory, opens its own Mono.Data.Sqlite connection with its own journal and timeout settings, and runs its INSERT batch. This repeats connection details across tests, ties them to one directory layout and one provider, and opens a second writer next to the hosted site. Seeding should instead go through the shared test host so every fixture reaches the database the same way the pages do, with the same seed data as today.

Today the lazy `entries` initializer first requests funlegajoold.aspx through `PageHost.Browser`, because the first read opens Default.db and creates its tables. It then builds an absolute path by combining `AppDomain.CurrentDomain.BaseDirectory` with "../../../../web/data/Default.db" and opens a `SqliteConnection` with WAL journal mode and a 30-second default timeout. It fills one command with three INSERT OR IGNORE statements: three `FicCod` codes (Q13A, Q13B, Q13N), 23 `Ficha` rows dated one to 23 days back plus an internal one and a 60-day-old one, and one `Ficha1` attachment row. Then it runs the command.

What bothers me is the connection handling, not the data. The relative path assumes how deep the test binaries sit under the web folder. The connection string settings are repeated in another test class that seeds `Deduc9`, `Deduc10`, `Deduc8` and related tables with the same code. Each fixture also opens its own writer on a file the hosted site already has open. The test host is the natural place to own that access. I plan to hand the SQL text to `PageHost.Rows` and keep the connection details out of the test. I still need to check what `Rows` does inside, but its use here implies it runs the statement against the same database the pages use.

I could factor the old block into a private helper in each class. That keeps the duplication, though, and leaves the hardcoded path and the provider choice in the tests. Passing the SQL to the host removes both at once. It also removes the last use of `Path`, so the `System.IO` import can go here and in the other class.

The seed data itself stays the same. The `Date` local function still formats dates with `CultureInfo.InvariantCulture` as yyyy-MM-dd. The Q13A/Q13B alternation by odd or even index stays, and row 3 is still the only one with a read date and the '10:15' read time. The string is simply assigned to `sql` rather than to `cmd.CommandText`. The warm-up `Get` must still come first, because the tables do not exist until the page opens the database. I need to confirm that `Rows` accepts a batch of several semicolon-separated statements, since the whole seed is one string. Its name suggests it returns rows; for INSERTs I ignore whatever it returns. INSERT OR IGNORE keeps the seed idempotent across runs, and the `Lazy<bool>` keeps it to once per process.

The other seeding class gets the same treatment. Its loops append to a local `sql` string instead of `CommandText`, and the result goes through the same call. The non-ASCII text in 'Anotación' has to survive the trip intact. That now depends on how the host passes the string to SQLite, so it is worth checking.

Tests should show that the page still lists the seeded entries. That means the 23 numbered notes, the read marker on entry 3 and the attachment on 13001, with the internal Q13N note and the 60-day-old entry treated as before. Running the suite twice should still pass, which confirms the seed stays idempotent through the host.